Several checks in the WeaponControlClient firing code use enum names that do not match the definitions the rest of the weapon code uses. The dual-weapon alternate-fire test, the ammo fire-type test and the charge-state test in the show-weapon path all use the wrong names, so the class does not build. Please align these checks with the real enum members so the class compiles and each check keeps its intended meaning. Alternate dual fire should still fire one gun per request, ammo weapons should still respect clip and reload, and a charge weapon that is mid-charge should not replay its spawn animation.

The request path in this file has two places, the normal attack and the special attack, that decide whether dual weapons alternate. Both read m_DualWeaponFireMode from m_CurrentWeaponData.m_PrimaryModuleData[m_CurrentModuleIndex] and compare it to WeaponData.DualWeaponFireMode.Alternate. The field lives on the per-module data, so its enum is probably declared with the module type, not on WeaponData. The beam code elsewhere in this class is being moved to ModuleData.DualWeaponFireMode.Alternating. I'll use that same name in both places here so the class tests one member consistently. What each branch does stays the same. It still toggles m_LastDualWeaponFired with (m_LastDualWeaponFired + 1) & 1 and queues a single projectile with the given flags.

The fire-input block names WeaponData.FireType.Standard for the fire type that uses ammo. Under that type, AmmoInClip == 0 blocks firing. Firing is also blocked while reloading if m_LastAttackTime + m_FireRate is still ahead of Time.time, and a successful request sets CurrentAmmoState to Firing. The member that means "uses a clip" is probably called Ammo, so both comparisons in that block move to WeaponData.FireType.Ammo. I have to change both together. If I change only one, a weapon could pass the clip check but never enter the Firing ammo state, or the other way round. The Charge exclusion just above stays as it is.

The show-weapon path needs more thought, because it is not only a rename. It currently turns off playSpawnAnim when a Charge weapon's CurrentChargeState is anything other than ChargeReady. I'm switching the comparison to ChargeState.Idle. That changes the rule: the spawn animation now plays only when the charge weapon is at rest, and any charging or charged state suppresses it. I think that is the intended meaning, since re-showing a weapon that is mid-charge should not snap back to a spawn pose. Still, I'll check the ChargeState declaration to confirm that Idle really is the resting value and that there is no separate "ready" state that should also allow the animation.

I'm choosing to fix the names at each call site instead of adding aliases to the enums. The same class is already being corrected in other places: AttackStage.Attack_None replaces None and Attack_Idle in the input and ForceAttack checks, and the bare WeaponType replaces WeaponData.WeaponType. Adding alias members would leave two spellings for one value, and that kind of mismatch is what broke these checks in the first place. Once these edits are in, I'll search the rest of WeaponControlClient and WeaponControl for any remaining references to Alternate, Standard or ChargeReady.

The flag values written into the pending projectiles must not change. The special path still ORs in 2 | 4 | 8. The normal path still adds bit 8 only on the shot that alternate mode selects, or only on weapon 0 when both guns fire together. These bits probably feed m_StateFlags, and the new constants on PlayerControlState describe that layout, so any drift would change what other clients see.

A test should check four things. First, a dual weapon whose module is set to alternating fires one gun per request, switching 0, 1, 0. Second, a non-alternating dual weapon fires both guns. Third, an Ammo weapon with an empty clip never reaches Attack_Requested, and one that does fire sets the Firing ammo state. Fourth, a Charge weapon plays its spawn animation when idle and skips it in any other charge state.